Invoice lookups by day and the stock queries split at a start date work only on machines whose current culture prints a ten-character date first, such as 2024/01/05. Under a culture that prints something like 1/5/2024, the day key picks up part of the time and no longer matches stored dates, so the results are wrong or empty. The day-based filtering should give the same results on any machine, whatever its regional settings, because the tool runs on machines set up in different ways.

Today FindAllInvoiceTajmiee builds its day key by calling InvoiceDate.ToString() and taking Substring(0, 10). The two stock methods that split at StartDate pass Convert.ToString(StartDate).Substring(0, 10) as @StartDate. All three depend on the current culture's date format. When the date part is shorter than ten characters, the key runs into the time. A result shorter than ten characters would also throw. The existing comments already name this culture caveat.

I want to remove the string step entirely and use DateTime.Date. That drops the time with no formatting involved. In FindAllInvoiceTajmiee, _DateKhorooj becomes a DateTime. In both stock methods, @StartDate is passed as a DateTime through AddWithValue, so SQL Server receives a typed datetime and does no string conversion. I do not want to pick a fixed format string such as yyyy/MM/dd. That keeps the text round-trip and ties the code to whatever format the database stores or parses. I still need to check how _DateKhorooj is used further down in FindAllInvoiceTajmiee, because changing its type from string to DateTime can affect string concatenation or comparisons there. I also need to check that the stored procedures or queries declare @StartDate with a date or datetime type.

The After and Before stock methods have to change together. The comment warns that changing only one breaks the split at StartDate, so both get the identical .Date value. A test should run these paths under different cultures, for example en-US and fa-IR, with a time-bearing input. It should assert that the results match for the same day, and that rows on StartDate fall on exactly one side of the split.